When a feature has the same value in every training sample, the KNN min-max normalization divides by zero. That feature turns into NaN or infinity in the training data and in inputs being classified, which breaks distance calculations and predictions. Constant features should normalize to a sensible finite value instead.

Right now the KNN class min-max normalizes in two places. One is the loop over each training sample's features, and the other is the loop over the inputData array before classification. Both compute (x - minValues[j]) / (maxValues[j] - minValues[j]) with no guard. When a column is constant, max equals min and the denominator is zero. For the training rows the numerator is also zero, which gives NaN. For an input value that differs from the constant it gives ±infinity. Either result poisons every distance that involves that feature, so the neighbour ranking becomes meaningless.

I'll check for maxValues equal to minValues and map the feature to 0 in that case. A constant feature carries no discriminating information, so giving every point the same value removes it from distances without changing anything else. The alternative is to drop such columns, but that would mean reshaping feature arrays and keeping track of which indices were removed. That is more invasive for no gain. The same guard has to go in both loops, or training and query values would no longer agree. A test should train on data with a constant column and confirm that all normalized values are finite and that classification still works. That includes a query whose value differs from the constant.